The PNG size check used by the game tests lives inside the menu test class. The game test reaches into that class to check its saved gallery image. Any test should be able to check an image's dimensions without depending on an unrelated test class.

Right now PngSize is an internal static helper on MenuJobsTests. It reads the file, asserts the first four bytes are 0x89 'P' 'N' 'G', and returns the big-endian width and height at offsets 16 and 20. GameJobsTests calls it as MenuJobsTests.PngSize to check that the gallery Image.png is 720 by 1280. That couples two test classes for no reason. I could leave it there, or make a separate static utility class. Both test classes already derive from GameTest, though, and GameTest already holds shared helpers like Gold and Boot. So the natural home is a protected static on the base class.

Moving it there means GameTest needs System.Linq for Take. MenuJobsTests loses its copy, and GameJobsTests calls PngSize unqualified. The body stays the same, so the existing 720 by 1280 assertions in both tests still pin down its behaviour.